The default language label, the "All Main menus" wildcard and other magic strings are hard-coded literals, repeated across the user-management classes and beyond. A typo in any one copy silently breaks a comparison, and a rename means hunting down every copy. Each value should be defined once and shared, with behaviour unchanged.

In this user class the default `selectedLanguage` is the literal "English (Internal System)". The category check in the access method tests `ContainsCategoryRestriction("All Main menus")` as the wildcard. The same "All Main menus" string appears in the category conflict checks elsewhere, and the other restriction types have sibling wildcards ("All Submenus", "All Menu items", "All Regions", "All Districts", "All Facilities"). If one copy drifts from the others, wildcard access quietly stops matching. So I'm pointing these at shared constants (`Constants.DEFAULT_LANGUAGE`, `Constants.ALL_CATEGORIES`), alongside the same substitution in the related classes. I'm not adding per-class fields, because that would only spread the duplication around.

The values must stay byte-identical, because every comparison is exact and case-sensitive. That holds for both the wildcard names and the language default, which probably matches stored data. A test should pin this down: a user whose functional role holds only the all-categories restriction still gets access to an arbitrary category, a user with no functional role gets none, and a new user's default language equals the old literal.